The death-pin test is flaky or wrong when the scene ends up with more than one tombstone after the player is killed. Only one grave gets emptied, so the death pin can stay on the map and the assertion fails. The test should empty every grave before checking that the pin is gone.

Right now the test damages the player, waits two frames, and grabs a single grave with Object.FindObjectOfType<TombStone>(). It adds a death pin at the profile's death point, clears that one grave's inventory, waits three frames, and asserts that no Death pin remains in map.m_pins. If the death leaves more than one TombStone in the scene, say a leftover from an earlier test or a second one the game spawns, then FindObjectOfType picks an arbitrary one. The others still hold items, so the pin may never be removed and the assertion fails depending on which object comes back.

I'd rather not try to pick the "right" tombstone. Matching by position or owner is fragile. Instead I'll collect all of them with FindObjectsOfType, assert the array is not empty instead of asserting a single grave is non-null, and call RemoveAll on each inventory. The test then pins down the intended behaviour: once all graves are emptied, the death pin is gone. The surrounding frame waits and the cleanup of map.m_pins stay as they are.